The scene setup for camera presets turns on each preset option (field of view, distance, height, speed, zoom rate) with the same reflection steps written out twice: once for the TargetFocus preset and again inside the loop over the player camera states. The duplicated blocks are identical, so any fix or tweak to how an option is switched on has to be made in both places and can drift apart. The wanted outcome is one shared way of enabling an option with its value or range, used by both places, with the resulting preset settings unchanged.

Right now the TargetFocus preset is found in presets by its state field, and for each option tuple it reads the option's value object through settingType, sets its enable field to true, and then either writes min into a single value field or, if there is no such field, writes min and max into the range fields. A little further down, the loop over player camera states picks each preset by state and repeats that whole sequence word for word for its own option list. The logic is the same and the only difference between the two copies is which preset object it runs on.

I will pull the body into a local function inside the same method that takes the preset, the option name, min and max. A local function is better than a separate helper method because it can capture settingType directly without it being passed around, and the reflection work stays close to where it is used. The TargetFocus lookup and its option loop then come after the local function and call it for each tuple. The per-state loop calls it the same way in place of its inline block. The lookAtPlayer, flush and OutdoorInit handling that follows stays as it is. I also want a short comment saying that an option is turned on with either its single value or its range.

Edge cases do not change. Options such as speed and zoomRate are given 0 as max, and that only matters when the option has a range instead of a value field. Since I keep the null check on "value" exactly as it is, single-value options still get only min, and range options still get both. The order of the steps also stays the same: enable first, then the value.

A test or check should confirm that after setup the TargetFocus preset has fovRange 30–60, distanceRange 10–20 and heightRange 8–16 enabled, with speed 10 and zoomRate 1. Each player camera state should have fovRange 30–60, distance and height fixed at 10, and speed 100, all enabled. These should match the values the code produced before.